Every enemy script repeats the same few lines to find the player object named "Clippox" and cache its CharacterMaster and Transform, both at start-up and again on each Update while it has not been found. The copies differ only in variable names. One shared lookup should serve all enemies, so a fix to how the player is found happens in one place, not in every AI.

Today LorzoIA, IALorzo, MushiIA, GaspaAI, ArtranaIA, ArtranacaIA, AITapla and TaplaAI each call GameObject.Find("Clippox"). If it returns something, each casts the CharacterMaster and Transform components into ClippoxS and Clippox. Those fields already live on the abstract Enemy class, so the natural place for the lookup is a protected helper on Enemy. Every call site then becomes a single call, and the retry still happens because Update keeps calling it while ClippoxS is unset. I keep the name-based Find and the string GetComponent calls as they are, so each call site keeps its current behaviour. Some copies test the object with `if (clippox)` and others with `!= null`. For a GameObject these should amount to the same check, and the helper uses `!= null`. The retry comment in LorzoIA's Start can go, since the helper's documentation covers it.

While in LorzoIA, I also want to tidy the damage branch. In the non-dying path, both the ContadorDefensas increment and the over-3 check are guarded by AtaqueMortal == false. I want to lift that guard into the else-if condition. Before I do, I still need to confirm that nothing else further in that branch has to run during a mortal attack, because the whole branch will now be skipped then. A test should cover three cases: the player is found when present at Start, it is picked up later when it spawns after the enemy, and the defence counter does not advance while AtaqueMortal is true.